The Articulate preparation form in the Word add-in has nothing yet that runs the clean-up on a learner guide. What is wanted is a single action that leaves the open guide untouched. It should produce a separate cleaned document, without the table of contents, headers and footers, breaks and columns. In that document the program name, module names, lessons and block titles should carry Word's Title and heading levels, so an authoring tool can build its outline from them.

The form already has routines for removing the TOC, the headers and footers, breaks and columns. Several of them work through the Selection, so they act on whatever document is active. Running them straight on the guide would wreck the author's source. So the run handler first takes the active document as `doc`. It then adds a new document `iDoc`, which becomes active, and copies `doc.Content.FormattedText` into it. I prefer this to saving a copy to disk, because it needs no file path and keeps the source's formatting and styles. After that it calls the existing routines in turn, beeps, shows `cMsg_ActionSuccessful`, goes home and closes the form. I still need to wire the button's Click event, since the handler has no Handles clause.

The missing piece is heading mapping. I loop over `iDoc.Paragraphs` and read each style's NameLocal. I map "LGP Program Name" to Title, "LGP Module Name" to Heading 1, "LGP Lesson Name" to Heading 2 and "LGP Title" to Heading 3. I set the strings strLGPTitle, strHeading3, strModuleName and strLessonName inside the routine, and those fields probably need declaring at form level. Matching on NameLocal means localised built-in names could differ. This works only if the custom LGP styles keep the same names in the copy. A test should check that a guide using each LGP style comes out with the right heading level and that the source document is unchanged.